When a revealer stands near the left or right edge of the fog texture, its reveal circle wraps around and clears fog on the adjacent row at the opposite edge. I want columns that fall outside the texture's width to have no effect on the fog, so no stray reveals appear across the map.

Right now the reveal loop in FogOfWarController walks radX from radX0 to radX1 and radY from radY0 to radY1. It flattens each pair into i = _textureSize*radY+radX and skips only indexes outside _pixels. When radX is negative or at least _textureSize, i usually still lands inside the array, just on the neighbouring row, so both alpha-decrement branches write a pixel near the other edge. The existing comment even admits this wrap. StaticFogController has the same pattern with x and index.

I keep the loop bounds and the existing index check as they are. In both branches I only allow the store to _pixels when the column is inside 0.._textureSize-1, and I update the comment. Clamping radX0/radX1 would also work. Guarding the write is smaller and leaves the per-pixel alpha math alone. The same guard goes into StaticFogController's two stores, and its Reset also gets fixed, since it currently clears the list on the first iteration instead of clearing each revealer's last position. A test should place a revealer at column 0 and at _textureSize-1 and assert that the far-edge pixels of neighbouring rows keep their alpha.